The hand-written Lua binding classes, such as Lua_ObjectUtil, are cluttered with boilerplate that hurts readability. Each has an empty public constructor that does nothing. Each static callback declares an `int result`, assigns it in both the try and the catch, and returns it at the end. The bindings should be tidied so each callback states directly how many values it returns to Lua. The classes should also stop declaring constructors they don't need, while keeping behaviour exactly the same.

In this binding class, and in sibling bindings like Lua_LiveManager, Lua_QRCodeTool and Lua_LeanTweenUIInterface, every callback follows the same shape. IsNull_s, PrintType_s and GetTypeStr_s each declare a local `result`, set it to the stack count inside the try (1 after pushValue, 0 for PrintType_s), set it to 0 after luaL_error in the catch, and fall through to `return result`. That indirection hides the count Lua receives. The empty public constructor adds nothing, because C# already supplies a public parameterless one when none is declared.

I'll return the value directly from each branch and drop the local and the trailing return. I'll also delete the empty constructor. Every path through try and catch ends in a return, so the compiler stays satisfied without a final statement. The catch still calls luaL_error before returning 0, and the success counts stay exactly as they are: 1 for IsNull_s and GetTypeStr_s, 0 for PrintType_s. I'm not changing how errors surface, since that would be a behavioural change outside this cleanup. The same edit goes into the other binding files for consistency, and PostPlane has a similar empty constructor to remove. A test should pin down that IsNull_s pushes one boolean and returns 1, GetTypeStr_s returns 1 with a string, and PrintType_s returns 0.